When test results are uploaded with a test end time, the end timestamp is formatted with the machine's current culture. On machines with a non-invariant locale such as en-GB, the server can misread day and month or reject the value, so the stored test end time comes out wrong. The end time should round-trip correctly whatever the client's locale is. The integration test should prove this.

Right now `UploadTestResults` adds the `end` form field with `end.Value.ToString()`. That uses the current thread culture. Under en-GB the date is written day-first, and the server probably parses it as month-first or invariant. The existing test passes `DateTime.UtcNow` and never reads the end time back, so it can't catch this. It likely passes by luck on a US-locale machine. The fix on the API side is to format with `CultureInfo.InvariantCulture`. That matches what the server expects, and it makes the client output independent of the thread's settings. I'm not moving to an ISO "o" format here because I'm not sure the server would accept it.

For the test, I'm using a fixed UTC date, 5 March 2026, whose day and month are both 12 or less and differ from each other. A swap would then produce a valid but wrong date instead of an error. I set the thread culture to en-GB around the upload call and restore it afterwards. Then I download the test details and assert that `End.Value.UtcDateTime` equals the value I sent, which pins down the round-trip.